The bundle tests leave two behaviours that Lua code relies on unchecked. The first is that `BundleMgr.Instance:isExistImg` reports whether an image path such as 'Test/icon.png' is in the loaded bundles. The second is what happens when `LuaCall.LoadBundle` is called again for a bundle that is still loading. Both should be pinned so scripts can depend on them. A repeat request should replace the earlier handler: only the latest callback runs.

Right now the prefab test loads the test items bundle, checks sprites and the missing-prefab log line, and then unloads. Nothing asks whether a given image is present, although scripts call `isExistImg` from Lua. I'll add a check in the same place: it should return true for 'Test/icon.png' and false for 'Test/none.png'. Both values come back from one Lua call through `CS.BundleMgr.Instance`, so the assertion compares a two-element object array. The C# side probably needs a look to confirm the path form it expects matches what `LoadSprite` takes.

The pack-mode test starts a single `LoadBundle('test/old.ab', ...)` and waits for its callback. The case that actually bites is two requests for the same bundle before the first load finishes. The handler map is probably keyed by bundle name, so the second callback replaces the first. I'll make that explicit rather than leave it to chance. The test issues two loads back to back and waits for the second flag, `loaded`. It then asserts that the global `first` is still nil. I'll keep the existing sprite and log assertions so the bundle is still shown to load from the hashed resdata path. The comment in the test states the replace behaviour for later readers.